Some eagle flight values borrow unrelated fields only because the numbers happen to match. The climb-end lateral offset multiplies by flareStart, which is 0.12, and the flare ejection velocity uses flareLife as its downward weight. Changing flare timing or lifetime should not move the eagle's exit path or change the flare spray angle. The flight path and flare direction should stay as they are today, but each value should stand on its own and be documented honestly.

The d2 waypoint today adds `lateral * (side * climbDistance * flareStart)`, and the comment admits that it "reuses flareStart (0.12)" as a fraction of climbDistance. Separately, in the flare emission loop, the velocity vector subtracts `transform.up * flareLife`. That makes the flare's lifetime also set how steeply it is thrown downward. The flight still needs flareLife in its own role as a lifetime scale for p.startLifetime. Both are cases of coupling by coincidence. If someone tunes when flares start or how long they live, the eagle's exit swing or the flare spray angle shifts without warning. The same kind of cleanup is happening in related components, where literals replace borrowed constants like Bomb500kgBlastRadius and AirstrikeBombLead.

I'm replacing the borrowed values with literals so that behaviour doesn't change. The offset fraction becomes 0.12f, which keeps the roughly 156-unit offset the comment describes. The downward weight becomes 1.6f, which I take to be flareLife's current value, though I should check its declaration. I'm not adding new named fields, because each number is used exactly once. I'll also drop the `local` temporary and assign the velocity expression straight to p.velocity. I'll update the comments so they no longer talk about reuse. One thing to check is that the d2 position and the normalized flare direction come out unchanged at the current flareStart and flareLife values. A useful test would change flareLife and flareStart and then confirm that d2, and the flare direction before normalization, stay fixed.